The status helper in the Windows settings routine takes a progress bar argument that it only uses to reach a dispatcher. The label it updates already has one. Every caller has to pass the bar just to post a status message, which clutters the calls and ties status reporting to the bar. Status reporting should depend only on the label and the message, with the same on-screen behaviour.

Today `Report(bar, label, text)` sets `label.Content` and then calls `bar.Dispatcher.Invoke` with an empty action at `DispatcherPriority.Background`. That lets the UI repaint while the work runs on the UI thread. The bar is never read or changed inside `Report`; it is only a route to a dispatcher. The label is a WPF element created on the same UI thread, so `label.Dispatcher` gives the same pump. I'll drop the `ProgressBar` parameter and invoke through the label's dispatcher. That is simpler than keeping the parameter unused or looking up `Application.Current.Dispatcher`, and it keeps the helper tied to the control it writes to.

The callers in the checkbox switch and the final "All changes have been applied." message all need the argument removed. `bar.Value = 100` in the enclosing method stays as it is, because the method still owns the bar. `Report` is private, so no code outside this class should be affected, though a quick search is cheap. If a test is added, it should check that after a call the label shows the given text and that queued background work has run. It should also cover that the final state still sets the bar to 100 and shows the completion message.